Other parts of the system use different names for the payment transaction result codes. Examples are CalculateTransactionFailed, DuplicateCampaignError, TransactionCodeErrorByRestError and DuplicateCreditCard. Those names do not exist in our result enum, so code written against them cannot use it. Those names should resolve to the same result values we already have, without changing any existing member's value. There is also no result for failing to create a payment charge on a credit card, so add one.

The transaction result enum lists its members with no explicit values, each marked [EnumMember]. The list runs from Success through InvalidPaymentType, so every member's value is its position. Callers that use the alternative vocabulary have no matching members. I could rename the existing members, but that would break every current caller and probably the data contract wire names. So I add alias members assigned to the existing ones, for example CalculateTransactionFailed = CalculateTransactionError and TransactionCodeErrorPostTransactionFinal = RegisterFinalOrderError. I leave the aliases without [EnumMember] so the serialized contract keeps one name per value. The application enums in this same change follow the same pattern.

The ordering is the edge case I have to get right. An aliased member that has no initializer continues counting from the alias. Because each alias equals the member directly before it, the next member still gets the right value. The new CanNotCreatePaymentChargeCreditCard goes at the end so nothing shifts, and it gets [EnumMember]. A test should pin each alias to its target and check that the original members keep their positions. It should also check that serializing an alias emits the original name. Any switch over these values is worth a look, because it now needs a case for the new code.